When a user searches the checklist for a question, the result only identifies the question itself. It does not say where that question sits: its phase, section and sub-section, or their order. Search results should carry that location, so the screen can take the user to the right spot and show the path there.

The class in LORLARIA.Entity that ends with QuestionList and RepeatLevelList already carries the checklist's questions and repeat levels. A search result built on it has nowhere to record the location of a matched question. I plan to add flat properties to this class: Phase, Section, SubSection and Question as text, matching integer sequence IDs for each level, and an IsSubSectionParent flag. I could nest a separate location object instead, but flat properties are simpler to fill from a query row and to serialize to the client. The question lives at a sub-section level, so I need the flag to mark when the hit is the sub-section parent itself and not a child question.

The other changes probably touch the data-access query and whatever calls the search. Those need the phase, section and sub-section joins and sequence ordering, and that code still needs a look. The ints default to 0 when a level is missing, which the UI must handle. A test should confirm that a search hit comes back with the correct phase, section and sub-section text and sequence numbers, and with IsSubSectionParent set correctly.